Two local variables in the storage controller have unclear names. One is `boolvarsaleAction` in the sell-resources path, the other is `tekc` in the branch that refreshes storage icons for extended resource types. The names make the code hard to read and maintain. Both should get plain, descriptive names, and the game's behaviour must stay exactly the same. This is a readability cleanup only.

In the sell path, the code reads `myCellStorage[indexResources].CurrentSale` into `boolvarsaleAction`. It passes that value to `AddMoneyFromStorage` and then uses it to decide whether to bump `Player.SellActionProduct` and register the "SaleByC" action. An existing comment explains why the flag is read once, so that the multiplier and the counters agree. I keep that single read and only rename the variable to `saleAction`, which matches the comment and the property name. The icon branch for `ExtendedTypeRes` reads `Player.GetCount(indexResources)` into `tekc`. It checks that the value is above zero and passes it to `mySliderPanel.AddTaskIconStorage`. It becomes `count`, an unclear abbreviation swapped for a plain word.

Both variables are method-local, so no other file or caller is affected. I do need to make sure the new names do not shadow or clash with anything in their scopes. `countR` sits nearby in the sell path, but that is a different identifier. Existing behaviour should still hold. A sale with the flag on should still increment `SellActionProduct` by the amount sold. A positive count with a valid icon index should still add an icon carrying that count.